The battle tests contain only a "Debug" test. It drags a gem a few times, prints the screen and the player's coin, exp and card count, and asserts nothing, so it catches no regression in battle. It also reaches the floor by setting the current dungeon and calling into the core directly instead of going through the world map. I want real tests that enter a floor the way a player does and then pin down the battle rules: a line's damage and the enemies' reply, how combos are counted, winning the floor's coins and exp, and losing with nothing won.

Today the only test, Debug, signs in, taps the background, sets GameDynamicData.data.userInfo.currDungeon to 1 and calls Core.GamePlayEnter itself. It writes a fixed board into lab.puzzleManager.gems and drags gem8 onto gem2. After that it sets the first enemy's hp to 1 and repeats the drag twice, logging Program.Screen() through ITestOutputHelper. It asserts nothing. The menu path into a stage is never exercised, and a wrong damage number or a broken win flow would still pass. It needs proper assertions and a realistic way in.

First I rewrite EnterFloor to tap through the world map: Left, WATER, then the first list item twice, and run two frames. That covers the real navigation, and every test starts from the state a player would see. The hand-written board becomes a shared array with a comment on why it works. Dragging gem8 onto gem2 completes a water line in the top row and nothing else lines up. A small SetBoard helper writes the array into the gems, so each test can set up the same known move.

For the damage test I don't want to copy the combo formula into the test. I record the expected value at the moment the player attacks. A performPlayerAttackEvent handler computes 260 times playerDamageManager.attackType[0] times lab.ComboMultiplier(), and handlers on getHurtDamageEvent and getHurtDamage2Event collect the hits dealt and taken. They are removed in a finally block so they cannot leak into other tests in the shared "engine" collection. Random.seed is fixed before the drag because refills can make extra combos. That is also why I assert expected is at least 260 and not exactly 260. Enemy hp is then checked by applying each hit to the first enemy still alive, so overkill onto the second enemy is handled. I also check that the enemies hit back for their attack of 30 each, that the team's hp drops by that total, and that the first enemy's cd is 1. The starting numbers (maxHp 650 + 642, enemy hp 300, attack 30) come from the floor's data, so I assert them up front. If that data changes, the failure points there and not at the arithmetic.

Combo grouping gets its own test without the engine scene. I build PuzzleGem components on bare GameObjects with a MeshFilter and call MatchElementController.FindCombos with width 6. It should return no combos for a board with no line. After two cells are changed it should return a single combo of five, where a row of three and a column touching it merge. I still need to check that FindCombos is reachable from the test assembly and that PuzzleGem tolerates being built this way.

For winning, I set every enemy's hp to 1 and make the line for up to two waves, stopping early if lab.isPlaying goes false. Then I assert that the gameplay scene object is gone, that the current view is the world map view, and that coins rose by the kill coins plus the loot (3 + 3 + 7 + 50) and exp by 30. Those values probably need checking against the server data and the kill-coin rule for a level-3 monster.

For losing, I set hp to 1 and change one cell so the drag makes no line. The enemies' reply should then bring hp to 0 with combo 0, the game should return to the world map, and the coin total should stay unchanged. Dispose still reboots through PlayerDataTests.Reboot. The ITestOutputHelper field and the Xunit.Abstractions import go away because nothing prints anymore.